Several transaction model classes in BelmeRa.Model.Transactions have property types that do not match the data they carry. In this class, CCID and CCUSPADPID hold identifier text but are typed as int, and CCMIDNAME and CCUSPABOID cannot be empty. Loading or serializing real records therefore fails or gives wrong values. The property types should match the actual data so records round-trip cleanly.

Right now this class declares CCID, CCMIDNAME, CCUSPABOID and CCUSPADPID as plain int. Each one is a [DataMember] backed by a private field that goes through SetValue. CCID and CCUSPADPID are probably stored as character codes. An int can't hold those, and it would drop leading zeros. CCMIDNAME and CCUSPABOID can be missing on a record, and a non-nullable int can't express that. I'll change CCID and CCUSPADPID to string and CCMIDNAME and CCUSPABOID to int?. In each case the backing field and the property change together, so SetValue's ref argument still matches. Making everything string would be simpler, but it would lose numeric typing where the value really is a number. Nullable is enough for those two.

The same column names have different types across sibling classes, and those types will still differ across them after this. Anything that reads these four properties needs a look: comparisons, arithmetic, or code that relies on a default of 0 will break with a string or an int?. Tests should check that records with a null mid name or BO id, or a text DP id, deserialize and serialize without errors.